The options form still reads and saves the administrator and supervisor settings through the old shared configuration holder instead of the program's own application configuration. As a result, it falls out of step with the rest of the application and with the test setup, which prepares the configuration before the form is used. The form also lacks a declaration for the log image list that its designer code creates. Setting an administrator or supervisor password on the options form should update and persist the same configuration the rest of the application uses.

Right now `AdminSetButton_Click` and `SupervisorSetButton_Click` compare the entered name against `Static.Configuration.AdminName` or `SupervisorName`. They assign the password and then call `Static.Configuration.Save()`. The `using NorthernApex;` directive is there probably only to reach that `Static` holder. The application now exposes its settings through `App.Configuration`, which has a `Write()` method. The test station setup writes to `App.Configuration` directly, for example `RG900_SerialNumber`, before the program runs. So the form and the rest of the program need to share that one object, or changes made in one place won't show up in the other.

The fix is to point both handlers at `App.Configuration` and persist with `Write()`. The name checks, field clearing and control flow stay exactly as they are. I'll also add a private read-only `Config` property that returns `App.Configuration`, so other code in the form has a short, consistent way to reach it. It is a getter and not a cached field because a field filled in the constructor could keep an instance the application later replaces. Once nothing here uses `Static`, the `NorthernApex` using can go. `NorthernApex.Windows.Forms`, `NorthernApex.CabineTRACK.AWC` and `NorthernApex.RFID.ThingMagic` stay. I still need to check that no other reference in this file relied on the plain `NorthernApex` namespace.

The designer partial for `frmOptions` creates `this.LogImageList = new System.Windows.Forms.ImageList(this.components)`. The field isn't declared yet, so I'm adding `internal System.Windows.Forms.ImageList LogImageList` next to `EnableLogCheckBox`, matching the other control declarations. Other forms and callers that still use `Static.Configuration` probably need the same move, and that needs a look across the project.

Tests should open the options form in the station environment and enter the configured admin name and a password. They should click the set button and check two things: that `App.Configuration.AdminPassword` holds the trimmed text, and that the value survives a reload from the configuration location the harness sets up. The same checks apply to the supervisor path. A name that doesn't match should leave the stored configuration unchanged. A smoke test should also confirm that the form constructs with `LogImageList` present.